In the cropping-resolution existence check, the local flag is named `IsExist`, in PascalCase. That reads like a property and breaks the camelCase convention for locals used elsewhere in the AsDB logic classes. Rename it to the usual local style. Behaviour should stay exactly the same.

This method takes a camera ID and sets it as the `@cameraId` parameter on `sqlCheckCroppingResolutionInfo`. It reads the `USAGES` column and sets a local boolean to true when the count is above zero, and false otherwise. It then returns that boolean. The local is declared as `IsExist`, capitalised like a member, which is misleading and inconsistent. Other AsDB classes are being cleaned up in the same pass, for example `_equipmentInfo` becoming `equipmentInfo`, `isOk` becoming `exists`, and `sbCamSelect` being renamed to describe its alarm-linkage query.

I'm renaming it to `isExist` rather than rewording it to `exists`. That keeps the change a pure case fix, touches only the declaration, the two assignments and the return, and leaves all logic alone, including the null check on `dbConnect` and the redundant else branch. The variable is local, so no callers change. A test only needs to confirm the method still returns true when `USAGES` is positive and false when it is zero.